The weapon station panel code uses placeholder local names like flag, num and num2. In SetCurrentWeaponInfo, flag decides whether the energy-weapon or the non-energy-weapon widgets are shown. In the effectiveness and aim readout, num and num2 hold the rounded percentages. A reader has to trace each assignment to learn what these values mean. The locals should have names that say what they hold, so the panel is easier to read and maintain. Behaviour on screen must stay exactly the same.

In SetCurrentWeaponInfo, the panel gets the current weapon from the pod selection and asks its weapon definition whether it RequiresPower. It stores the answer in a bool called flag. Each object in m_energyWeapon is then shown with flag, and each object in m_nonEnergyWeapon with its negation. Further down, the effectiveness multiplier and the aim skill (from m_aimSkillBase) are each multiplied by 100 and rounded with Mathf.RoundToInt. The results go into num and num2. Each one feeds both the processed text value and the colour, so the shown number and its colour match. None of these names says what the value is.

I'll rename flag to requiresPower, num to effectivenessPercent and num2 to aimPercent. They stay as plain locals. I won't move the logic into helpers or fields, because each value is used only inside its own method and splitting them out would add indirection with no gain. The existing comment already explains the percentage rounding, and the new names fit it. Nothing else in the class refers to these locals, so the rename cannot affect callers. The same kind of cleanup is going on in other files, and I'll name things in the same style.

There are no edge cases here, because the expressions, the rounding and the order of calls stay the same. A test would only need to confirm that the energy and non-energy widgets still toggle opposite to each other for a powered weapon. It should also confirm that a multiplier such as 0.857 still shows as 86, with the colour chosen from that same value.